The group-collection code in the 后处理程式单FORNX1872 class builds its per-group record in a local variable called `gh`, in two places: the subgroup loop and the main-group branch. The name says nothing about what the variable holds, so anyone reading the long blocks that fill in speed, feed, tool and the other fields must scroll back to find its type. Please give this local a name that says what it is, in both places, so the code reads clearly. Behaviour must not change at all: the same groups, with the same field values, must end up in the collected list in the same order.

Both branches of this method create a `GroupInfo` and fill it from many locals. In the subgroup branch, the group, its operations and the parameters speed, feed, MinZ, PlungeSpeed, FinishSpeed, time, methodname, cutcom, opernote, feanum and cujin are set straight away. The tool and tool number are set only when `tools1.Length != 0`. The record is added to `ghseelgroups` only when its `opers` array is non-empty. In the main-group branch, the group is always set. The operations are set only when `opers.Length != 0`. The tool and all the parameters are set inside the tool loop when `j == 0`. The record is added to `ghseelgroups` in every case, even when it holds only the group.

The only problem is readability. The local is named `gh`, a two-letter name whose meaning is unclear. These blocks put a dozen assignments on a few crowded lines, and there the short name tells the reader nothing. A plain `groupInfo`, which matches the type, makes each assignment self-explanatory. The two branches use separate scopes, so I can use the same name in both without a clash, and that keeps the branches parallel.

I could also rename `ghseelgroups`, which shares the unclear prefix. I am not doing that here. It is probably a field or a wider-scope variable, and other code in the class or elsewhere may read it, so renaming it needs a look at every use first. Renaming only the block-local variable keeps the edit within the method and carries no risk for other callers. For the same reason I am not regrouping the one-line multi-assignments or pulling the repeated parameter copying into a helper. That would change structure in an edit meant only to rename.

The edge cases are the ones the existing comments describe, and each must still hold after the rename. A subgroup with no operations passes the checks but is not stored. A subgroup with no tool keeps the default tool and tool number. A main group with no operations is still added, holding only the group. A main group with operations but no tool keeps default parameter values, because the `j == 0` block never runs. Nothing in these conditions changes. Only the identifier inside them does. I need to make sure every use is renamed, including the `opers.Length` check and both `Add` calls. A missed one would fail to compile, or could bind to a different variable of the same name in the surrounding scope if one exists, so I will check the enclosing method for any other `groupInfo` or leftover `gh`.

No other file needs to change, since the variable is local to each block. Comments that mention "the entry" or "the group" still read correctly and do not name the variable.

The code must compile and behave as before. A useful check runs the method on a program with nested groups, with main groups that have and lack operations, and with tools present and absent. It then confirms that `ghseelgroups` has the same count, order and field values as before. In particular, the empty main group must still be present, and the empty subgroup must still be absent.